Library items for the single FX unit are saved under the GEQ channel type, while this unit's cues use FX_UNIT. That mismatch probably keeps saved FX unit presets from being found or recalled alongside the FX unit's other data. Library items should be filed under the same channel type as the cues.

StoreLibraryItem currently calls the generic StoreLibraryItem with AutoSingleFxUnitIds and SvMap, but it passes ChannelType.GEQ. The comment states the inconsistency openly: library items go under GEQ while cues go under FX_UNIT. For an FX unit this looks like a leftover from a GEQ-based class. Anything that lists or recalls library items by FX_UNIT probably won't see what this method writes, and GEQ lookups may pick up FX unit data they shouldn't.

The fix is to pass ChannelType.FX_UNIT and rewrite the comment to say library items and cues now share it. I'm not adding a translation layer on the read side, because the store call is the single point that decides the type. Items already stored under GEQ will no longer match FX_UNIT lookups, so I need to check whether existing files need migrating. The recall/load path for this unit also needs a look to confirm it expects FX_UNIT. A test should store an item and assert it is recorded and retrievable under ChannelType.FX_UNIT, not GEQ.